Pressing the run button immediately after a level loads, or immediately after a reset, does not start the run. Players expect the first press to work at once, with no delay and no need for an earlier frame. The headless test harness should reproduce this, and a test should guard against regressions.

Today, a level that has just been loaded or reset has probably not run its start logic yet when the harness's Send command delivers the HUD message. In the engine, a loaded level is always started before input or a contact reaches it. Without that start, OnRunBtnClick probably finds the run state uninitialised and the press is lost. So the harness should flush any pending starts in Send before it looks up the target. That matches the engine's order without making every test add an extra wait. Calling the pending starts from each HUD handler would also work, but it spreads the fix around and the engine's order would still differ. The host side probably needs a StartPending that only starts objects still waiting and does nothing otherwise.

The test loads a level, sends OnRunBtnClick, and waits 1. It checks that bar_RunFill reads about 0.9. It then sends OnResetClick followed at once by OnRunBtnClick and checks the same fill value again. Together these cover both the fresh-load case and the reset case.